The DAL tests in ZenlaLix.Connect.Tests pin the current culture to invariant with their own constructor/Dispose pair, because Measurement parses and prints numbers with the current culture. Other test classes need the same guard. The fixture should use the shared invariant-culture setup instead of duplicating it, so the behaviour stays consistent.

Right now DalTests implements IDisposable itself. It stashes CultureInfo.CurrentCulture in a field, sets InvariantCulture in the constructor, and restores the saved culture in Dispose. That is why it imports System.Globalization. The reason is real: Measurement formats and parses numbers with the current culture, so a comma-decimal locale would break the assertions. Still, this is plumbing that any culture-sensitive test class would otherwise copy.

I'll have DalTests derive from Misc.InvariantCultureTests. I'm assuming that base class does the same save, set and restore. I still need to confirm that it restores the culture on dispose, and that it isn't sealed or carrying its own test methods that xunit would then run again under DalTests. The comment explaining why stays, now above the class. With the field and constructor gone, the System.Globalization using can be removed. No test body changes. The existing tests should keep passing when run on a non-invariant machine culture.